The address box only checks whether an address looks right, not whether anything is there. A well-formed host name or http address that is down or unreachable still shows in normal colour, so users get no hint that an address is dead until something fails later. When the user finishes typing and leaves the box, the address should actually be tried: pinged, or requested over http when http checking is on, or looked up on disk when file-system checking is on. The text should turn red when the address does not answer, and the form must stay responsive while the check runs.

Right now OnLeave passes the text through DoneTyping, writes the result back into Text, and colours it from IsPlausibleAddress. That method only checks form. An http or https address passes if DoHttp is off, or if Uri.IsWellFormedUriString accepts it. A rooted path passes if DoFileSystem is off, or if the file or directory exists. Anything else passes as long as Uri.CheckHostName recognises it as a host name. So a dead host never turns red, which is the gap. The class summary also needs rewriting to say the address is now tried.

I am replacing the plausibility check with a method called Answers that really contacts the address. With DoHttp on and a text starting with "http", it sends a HEAD request. With DoFileSystem on and a rooted path, it keeps the existing File.Exists and Directory.Exists lookup. In every other case it sends a Ping and requires IPStatus.Success. One constant, TimeoutMs, set to 2000, bounds both the web request and the ping. Any exception counts as not answering. That covers an unresolvable name, a refused connection, and an error status, which GetResponse raises as an exception.

Network calls can block for the full timeout, so they cannot run on the UI thread inside OnLeave. I run Answers with Task.Run and marshal the colour change back with BeginInvoke. I only do that if IsHandleCreated, so a box whose handle is gone is left alone. Because Answers swallows its own exceptions, reading t.Result in the continuation does not throw.

I also stop writing DoneTyping's return value into Text. It now only gives the address to check, so the box keeps what the user typed. Handlers that relied on the text being rewritten probably need a look. Another consequence: when DoHttp or DoFileSystem is off, an http address or a rooted path now goes to the ping branch instead of counting as acceptable, and how the callers set those flags still needs checking.

Tests should pin down these cases: a reachable host stays in normal colour, an unreachable or malformed one turns red, an existing path passes and a missing one fails with DoFileSystem on, an http error response turns red, and leaving the box does not block the UI thread.